The tests for the mixing screen reached from the Lodge cover enhancing and selling, but not inheriting, where a base monster takes skills from a material. They also never check that the enhance result can be dismissed so the player lands back on the mixing screen. They rely on whatever monster the account happens to start with as the base, so it is not clear which monster is being mixed. I want tests that set up known base monsters, cover inheriting from start to finish (skill picks, seed cost, the skills the server records), and check that the enhance result closes.

Today the helper that opens the mixing screen only clicks through: start the game, wait, click the Lodge, click Fusion. Each test then fetches the player state for uid 1000001 on its own. The enhance test's comment says the base is simply "the first monster", so it depends on whatever the starters and the day's login bonus produce. That works for enhance by luck of the data. It cannot work for an inherit test, which needs a base of a different kind from the material so there are distinct skills to pick.

The need is to control the base. The screen takes the newest monster as the base, so if I create monsters after the starters and the login bonus, the last one becomes the base. The helper is the right place to do this. After the post-start wait it can look up the player state, add a fresh level 1 monster for each id passed in through the server state's NewMonster, and only then go to the Lodge and Fusion. The screen probably reads the monster list when it opens, so adding monsters any later would probably be too late. The helper takes the ids as a params array, so the sell test can still call it with none. It also returns the player state, so the repeated PlayerByUid lookup goes away from each test. I could have left monster creation to each test instead, but then it would have to sit between the clicks, and that ordering is easy to get wrong.

For enhance I pass Emberpup (id 1), so the base is a new Emberpup and the day's Emberpup is the first material offered. The existing assertions stay the same: 100 seeds spent, material gone, every skill at level 2 with exp 20. I only update the comment to say where the base comes from. I also add a check that a swipe on the result's background closes it. After dragging `resultPopup(Clone)/objBackgroundHolder/objBackground` upward and waiting, the dump should no longer contain the popup and should show `FusionNew(Clone)/btnEnhanceHolder/btnEnhance` again, which shows the player is back on the screen.

For inherit I pass Nightwing (id 8) as base, with the day's Emberpup as material. The skill list is a table view under `selectMC`. I click cells 0 to 3, then drag cell 3 up by 400 so the fifth cell becomes reachable, and click cell 4. Scrolling is the edge case here: without the drag, the last cell is probably off-screen and the click would miss. I read the base id from the Fusion controller's `baseMonster.user_monster_id` rather than guessing it from the state, since that is the monster the screen actually chose.

The assertions cover three things. The confirm message quotes 900 seeds. After Yes and a long wait, the result popup names Nightwing. On the server, the base's skill ids are exactly 11, 10, 8, 1, 2 in that order, which shows both the selection and its order reach the server. I assert on the `skill_id` sequence rather than just the count, so a wrong pick or a reordering fails the test.

Nothing else in the file needs `UnityEngine`, so I drop that using. The summary comment on the class should now mention inheriting alongside enhancing and selling.